The VCL's multi-monitor unit reaches Win32 through the Delphi-side Windows unit and also imports the VCL's Windows Forms namespace, which it does not really need. That ties the VCL's low-level monitor code to another layer's API surface. I want it to call Win32 through a Windows unit that belongs to the VCL units themselves, so the VCL owns its own platform calls. Its behaviour must not change: availability detection, metric fallbacks, window-to-monitor lookup, the single-monitor fallback info and display enumeration all work as before.

Today the multi-monitor class in Elrevia.Vcl.Units fully qualifies every Win32 call as Elrevia.Delphi.Units.Windows. The class constructor forces that class's constructor to run alongside System and Types. CheckMMAvailability uses it for GetModuleHandle and GetProcAddress. The metrics fallback uses it for GetSystemMetrics. MonitorFromWindow uses IsIconic, GetWindowPlacement and GetWindowRect. The fallback monitor-info path uses SystemParametersInfo with action 48. The enumeration path uses GetClipBox, GetDCOrgEx, OffsetRect and IntersectRect. The file also imports Elrevia.Vcl.Windows.Forms, which probably is not needed for any of this.

The need is about layering rather than a wrong result. The VCL is getting its own partial Windows class in Elrevia.Vcl.Units that declares the user32, gdi32, kernel32 and advapi32 entry points the library uses. This unit should bind to that class instead of the Delphi one. I am replacing the Forms import with Elrevia.Delphi, which probably supplies shared types such as LongBool. I still need to confirm that TRect, TPoint and tagMONITORINFO resolve the same way once the import set changes.

I am keeping every call fully qualified and only changing the qualifier to Elrevia.Vcl.Units.Windows. Inside the Elrevia.Vcl.Units namespace a bare Windows would probably resolve to the new class anyway, because a type in the enclosing namespace beats one brought in by a using directive. But the file still imports Elrevia.Delphi.Units, which has its own Windows class. Spelling out the full name makes the binding obvious to a reader and stops a later namespace reshuffle from silently picking up the other class. For the same reason the class-constructor list should name the new class, so its static state is ready before MultiMon.__InitContainer__ runs. I also need to check whether anything relied on the Delphi Windows constructor running from here, because it will no longer be triggered by this unit.

The main risk is signature mismatch. The new class must declare each call with the shapes this code uses. GetWindowRect, GetClipBox, GetDCOrgEx and IntersectRect take out parameters. GetWindowPlacement, OffsetRect and SystemParametersInfo take ref parameters, SystemParametersInfo with a ref TRect. IntersectRect needs an overload whose third argument is an IntPtr, for the caller-supplied lprcIntersect. IsIconic, IntersectRect, GetDCOrgEx and SystemParametersInfo return values that are compared against 0. GetProcAddress exists only in an ANSI form, so its declaration needs care under CharSet.Auto, or the availability check could quietly report false. I have to confirm all of these exist there, or add them.

Behaviour should not move at all. The literal monitor handle 305397826 still gates the fallback GetMonitorInfo, the cbSize check against Marshal.SizeOf of tagMONITORINFO stays, and the index -1 result still defers to the system call. An iconic window still takes its rectangle from the restored placement. Enumeration still returns false when the DC origin cannot be read. With a DC, an empty intersection still counts as success only when the clip box reported region type 1. Other VCL units that call the Delphi Windows class probably need the same switch; I should search the project for them.

A test should pin the observable results. _MMAvailable should match whether MonitorFromWindow is exported on the host. Mapped and unmapped metric indexes should return the same values as before. MonitorFromWindow on a minimized window should use its normal position. The fallback GetMonitorInfo should accept an adequate cbSize and reject a short one, and fill in the work area. EnumDisplayMonitors should produce the same callbacks with and without a DC and a clip rectangle.